The unit-formatting block that turns exponent units such as "**" or "^" into superscripts in Word uses placeholder names: t1, test, and test2. A reader cannot tell what each holds or why the OMath is fetched twice. Give these locals names that say what they are, with no change in behaviour, so the block is easier to maintain.

The block runs only when insertValue contains "**" or "^". Right now t1 holds the unit string with "**" replaced by "^", and later it is overwritten with the result of RalbedorHelper.GetOmathString. test is the first OMath in valiControl.Range.OMaths, and its Range.Text is set to that string. test2 reads OMaths[1] again and calls BuildUp. I'll rename them to unitText, unitMath and unitMathToBuild. That way the second lookup reads as the math about to be built up, not as a leftover debug handle.

I am keeping the second OMaths[1] lookup instead of reusing unitMath. Setting Range.Text may invalidate the earlier object, and the existing comment says only the last child control can get the result. Merging the two lookups would change behaviour, and that is outside a pure rename. The names are local to this block. Nothing else changes apart from the matching renames elsewhere, where placeholders like ar, a and temp get the same treatment. Since behaviour must not change, a test only needs to confirm that a unit such as "m**2" still inserts as a built-up superscript, whether or not textExists is set.